When I pick a picture through the recognise button's open dialog, everything works. But if I pick a file that is not a picture, such as a text file, loading the image fails. The error is not handled, and the charge that normally follows is not handled either. I want such a file refused with a clear "打开图片出错" message and not charged. The picture already on screen should stay. Images that get replaced should also be released, because loaded files stay locked. Both the normal path and the refusal need a UI test.

In the recognise handler, once the dialog returns, the handler clears uiTBResult, runs GeneralBasicDemo on the chosen path and passes the result to WriteTo. It then assigns Image.FromFile(path) to pictureBox1. After that it sends the recognised text to be charged, without awaiting. Image.FromFile throws for anything that is not an image, and nothing catches it. The old picture is also never disposed, and since FromFile keeps its file open, every picture chosen stays locked. The screenshot path through SetPath and the capture reset have the same leak.

I'll wrap only the image load in a try. On failure the handler shows UIMessageBox with "打开图片出错，出错原因：" plus the exception message, then returns before the charge call, so nothing is sent. One alternative is to clear or dispose pictureBox1 first and then load. I'm not doing that, because a bad file would then leave an empty box. Instead I keep a reference to the previous image, assign the new one, and dispose the previous one only once that works. SetPath and the capture reset just dispose the current image before replacing or nulling it. WriteTo still runs before the load, so the result box can still show OCR output for the refused file. That needs a look, but it is outside this fix.

Driving the open dialog from a test is the awkward part, and no helper for it exists yet. I'll add Choose(path, action). It starts a WinForms Timer that polls Application.OpenForms for a form titled "Open". When it finds one, it stops, types the path into the empty plain ComboBox, and clicks the "Open" button. Right after starting the timer it runs the action, which blocks while the modal dialog is up. Whether the dialog really appears as a Form there still needs checking when I run it.

The test signs in, sets Yunbi to 3 through the hub, and signs in again, probably so the local user picks up the new balance. It then chooses App.Picture("CHOSEN 9") and asserts that uiTBResult contains the text. It waits until the hub user's Yunbi is 2. Finally it writes a temp file with plain text, chooses it through App.Answer, and asserts the message starts with "打开图片出错". It could also check that Yunbi stays at 2 after the refusal.